The example scene builder creates two kinds of characters: a dummy/enemy figure and the team Player. Each one repeats the same sequence. It adds the Speed and Poison particle effects, a Pelvis bone with stun stars, a Ragdoll wired to the main collider and stars, and a FlagCarrier with a flag point. Only the flag point height differs, 2 for one and 1.5 for the player. Because the setup is copied, the two can drift apart when one changes. I want this body setup defined once, so both characters stay consistent and keep their current flag heights.

Right now both builders do the same work in a different order. The first one, which can also attach a Dummy component, calls Effects and Stars. It creates a FlagPoint at height 2f and z -0.5f, then adds a Ragdoll with "mainColldier" and "stars" set, and a FlagCarrier with "flagPoint" set. Player creates a FlagPoint at 1.5f, then calls Effects and Stars and does the same Ragdoll and FlagCarrier wiring. Stars returns the pelvis through an out parameter, but both callers throw it away. The shared shape is already split into two helpers, and the caller still does half the work. That split is the cause of the duplication.

My plan is to fold Effects, Stars and the Ragdoll/FlagCarrier wiring into one helper. It takes the character GameObject, its main collider and the flag height. It returns the Ragdoll and the FlagCarrier as a tuple, because the Player builder probably needs those references when it wires up the Player component further down. The dummy builder can ignore the return. I could keep the two existing helpers and only add a third for the component wiring. That would leave three calls in each builder, and the order between them would still matter. One function is clearer. I'll also drop the unused out pelvis, since nobody reads it.

Order of children changes slightly. In Player, FlagPoint used to be created before the effects and pelvis; now it comes after StunStars. Names and local positions stay the same, and lookups are probably by reference or name rather than sibling index. Still, it's worth checking whether anything does transform.Find or GetChild by index on these objects. The Ragdoll field name "mainColldier" is misspelled. I'll keep it exactly as it is, because Set looks fields up by that string, and renaming it here would silently break the assignment. Both the particle effects and StunStars must still be set inactive after creation.

Nothing else needs to change outside this file, as far as I know. Inside the file, the Player builder uses the returned ragdoll and carrier. I need to confirm the later lines that reference them still compile with the deconstructed names, and that nothing below still refers to the old local flagPoint or stars variables.

A test should build both characters and assert the details of the result. Each one has Speed and Poison children with a ParticleSystem and inactive. Each has a Pelvis with Rigidbody and BoxCollider. StunStars is inactive, and its followTarget is the Pelvis transform. The Ragdoll's main collider and stars are assigned. The FlagCarrier's flagPoint sits at y 2 for the dummy variant and y 1.5 for Player, with z -0.5 in both. It should also check that the tuple returned to Player matches the components on the GameObject.